The ranking and ledger queries on this query form do not run against the data they read. The goods, category and supplier rankings and the category ledger filter on date and category columns that the query source apparently does not have. Some conditions also do not begin with " and ", although they are appended after an existing WHERE. Picking a category has no effect on results either. All these tabs should filter correctly by date range and selected category.

Separately, retail installations should not see sale price or sale amount in the all-details grid. No trade setting exists yet, so every column stays for now.

Right now every tab on this form builds its filter from a column called 日期, sometimes with a prefix, like p.日期 for the goods ranking. The goods ranking narrows by category with " and s.大分类ID = " plus the node's 分类ID. The source these strings are appended to probably exposes its date as date_in and its category as a name column, 类别, so these conditions cannot work. The comment just above the category filter already says single quotes are doubled and a null name becomes an empty string. The ID comparison does neither of those things, so it looks like the code drifted away from its own comment. I plan to make the code do what that comment describes.

There is a second problem. The goods-ranking and supplier-ranking conditions start with a bare " p.日期>='" and " 日期>='". The category tabs already start with " and ". The ledger comment says the whole string goes after the query's WHERE clause, so a condition without a leading " and " yields broken SQL. I will give all four date conditions the same " and date_in>='" … "' and date_in<='" form. I will also change the ledger's trailing " order by 日期" to order by date_in, so the ledger sorts on the same column it filters on. The unit condition on the ledger already doubles quotes, and it stays as it is.

For the category I compare 类别 against the node's 名称. I fall back to an empty string when the name is null and double any single quotes, which matches the existing comment. Another approach in the codebase passes a list of category IDs, including subcategories, to an IN clause. That needs an ID column, though, and this source seems to carry the category name. Matching by name also means a parent node matches only rows labelled with exactly that name. Whether subcategory goods should roll up into the parent still needs a look. The bounds stay as they were: inclusive string comparisons on yyyy-MM-dd. Whether date_in holds a time of day, and what that does to the end date, also needs checking against the data.

For retail, InitWindow already drops the purchase-price column when the operator lacks right 4830. I will remove i_PRICE_SALE and i_MONEY_SALE from dgv_全部明细 in the same way, before any data is bound, when the trade is 零售. Nothing in the project seems to record the trade, and the edition in global_Set.en_版本名称 does not name one. So I keep the trade in a private static readonly string that is empty. The check is in place but never fires, and every column stays. Because Columns.Remove is called by name, those two names must match the grid's designer columns exactly. That needs confirming before the trade is ever set.

Beyond this form, the classes that receive these strings, such as db_Piao_In for the ledger, need a look. They should append after a WHERE, and their source should really carry date_in and 类别.

A test should pin down several things. Each ranking and ledger condition starts with " and " and compares date_in with the picked dates. The ledger ends with " order by date_in". A category name containing an apostrophe comes out doubled inside quotes, and a null name gives 类别 = ''. With the trade unset, dgv_全部明细 keeps both sale columns. The purchase-price column is still removed for operators without right 4830.